The imaging code is full of misspelled and meaningless identifiers. The image helpers say "Enother" instead of "Another", the date formatter says "Ged" instead of "Get", the focus-length field says "focuse", and the EXIF orientation value sits in a local called rrrr123. The same kind of slip appears elsewhere ("Interfase", "Suported", "Affilates", "Buttom", "pant"). This makes the code harder to search and read and easy to misuse. I want every such name corrected or made descriptive across the project, tests included, with no change in behaviour.

Today the image pipeline works, but its names get in the way. GetDarkerImageFromEnotherImage, GetSaturateImageFromEnotherImage, GetUnsharpMaskImageFromEnotherImage, GetCroppedImageFromEnotherImage, GetResizedImageFromEnotherImage and its _finalRender variant all carry the same misspelling. GedStringFromDateTime, which builds the EXIF date layout with a 24-hour clock, looks like a typo for Get. The field percent_of_zero_focuse_length feeds ApplyFilter and the focus-band arithmetic. In the two JPEG loading paths, the value from GetOrientationFromExif lands in a local named rrrr123, which says nothing about what it holds.

There is no functional bug here. The cost is that searching for "Another" misses these members, new callers copy the wrong spelling, and the orientation branches are harder to check than they need to be. Each name comes out of a slip or an unclear abbreviation, so I want to correct them all in one pass rather than one at a time. That covers the names in this file and the matching ones elsewhere: SetUserInterfaseToRegister, allSuportedExtensions, pantGraphic_CreateArrayWithIndexes, GetSubStringForAffilates, ViewGalleryl_apcm, PreparedMasks_BACKFocuse and PreparedMasks_FRONTFocuse, new_x_shortToButtom and new_y_shortToButtom, and GetMegapixelSizeByVIO. For that last one I want a plain descriptive name, and its local VIOsizestr can become megapixelText.

I could keep the old names as thin obsolete wrappers that forward to the new ones. As far as I know, every caller is inside this project: the form code, the Filter class, the thumbnail and status-bar code, and the tests. Wrappers would keep the clutter alive for no one, so I prefer a straight rename. The nested if/else chain that turns orientation 3, 6 and 8 into Rotate180, Rotate90 and Rotate270, with 0 and 1 left alone, invites a switch, and so does the duplicated loading block. I leave both alone. This pass should change names only, so that reviewing it means confirming each edit is a pure rename.

Because these are public members on the form, I have to find every reference. That means calls through Instance in the tilt-shift preview path, the direct calls in the export path, the Filter's use of the resize helper with type 6, the thumbnail helpers and the megapixel label. I also need to check any designer-generated event wiring or reflection-by-name, because the compiler will not catch those. Resource keys like "sizevalue_MP" and the "Focusing_normal" fallback are strings, not identifiers, so they stay as they are. The comments that describe ordering still hold: saturation still runs after the brightness/contrast step that reads imgWorkedImage, and an empty arrayb still leaves tiltShiftIsCreated unchanged.

The two orientation locals are plain local renames. Each of the two loading blocks declares its own, so renaming both to orientation causes no clash. The field rename has to reach every reader, including the line that computes zero_length_in_pixels1 from new_ImageHeight, and both ApplyFilter call sites.

For tests, the existing brightness, contrast and saturation assertions call GetDarkerImageFromEnotherImage and GetSaturateImageFromEnotherImage directly, so they need the new spellings. Their expected values must stay exactly as they are. That is what pins the rename as behaviour-preserving: brightening a grey of 100 must still exceed 120, contrast must still push dark darker and light lighter, and full desaturation must still give equal R and G. The date formatter, the resize types and the megapixel string, where 4000 x 3000 gives "12.00", should keep their current outputs. Any test that touches them should pass unchanged apart from the called name.